The backup and restore menu handlers in the MDI code no longer compile. They check the result against enumeration names on the BackUp class that it does not expose, such as EstadoHacerCopiaDeSeguridad and EstadoRestaurarCopiaDeSeguridad with members like NoSeHaEncontradoMDB. The client needs to build again against the current BackUp and server constants. Users should still get the same messages when the MDB folder, the documents folder or both are missing, whether they are making a backup or restoring one. Success and any other result should behave as before.

Today the backup handler stores the result of lBackUp.HacerCopiaDeSeguridad(lFBD.SelectedPath, True) in a variable typed as BackUp.EstadoHacerCopiaDeSeguridad. It switches on three members of that type: NoSeHaEncontradoMDB, NoSeHaEncontradoCarpetaDocumentos and NoSeHaEncontradoMDBNiCarpetaDocumentos. Each one shows a message from ResourcesPool. The restore handler does the same with lResulTypeRestore against BackUp.EstadoRestaurarCopiaDeSeguridad. Those names no longer resolve, so the whole partial class fails to build. This is the same drift that probably affects other forms still using older constant names.

The BackUp class now seems to use a single result enumeration, HacerCopiaSeguridad, for both operations. Its members are NoExisteCarpetaMDB, NoExisteCarpetaDocumentos and NoExistenCarpetas. These line up one to one with the old members and with the resource keys the handlers already use (TextNoExisteCarpetaMDB, TextNoExisteCarpetaDocumentos, TextNoExistenCarpetas). So the fix is to retarget the type and the Case labels and leave the message keys and control flow untouched. I prefer this over adding compatibility aliases inside BackUp. Keeping two parallel enums invites exactly this kind of drift again.

The restore branch is the delicate part. It will now compare lResulTypeRestore against the same enumeration as backup. I still need to check that RestaurarCopiaDeSeguridad really returns that type and that lResulTypeRestore is declared compatibly. Under loose typing a mismatch would compile and quietly compare integers. I also need to confirm that the member values still mean the same thing in the restore sense. A mismatch could send a success into a "missing folder" message or the reverse. The Case Else paths stay as they are. They cover success and any other state, and on restore they close the progress panel, clear the client cache and run the version update. Any new enum member would land there silently.

A test should call both handlers with a stub BackUp that returns each of the three failure values. It should assert that the matching resource message is shown. It should also check that a success value reaches the Case Else path, and on restore that it triggers the cache clear and version update.